A full release downloaded over an existing RALLEVEL install is meant to go into its own new build folder beside the current one, and to replace that folder once the update completes. The compact installer ignores this. It always extracts into the current RALLEVEL folder, and it backs up, cleans up and activates the Crysis or Crysis Wars DLLs there too, so a new build overwrites the running one in place. It should install into whichever folder the update is meant for. It should also report itself as working, and so cancellable, only while it is actually extracting.

Right now every path in the compact installer is built from Rallevel.Folder. That covers the full path of each archive entry, the check that keeps an entry inside the folder, the discovery of new directories used to roll back on cancel, the target passed to entry.Extract, the sweep that deletes backup files afterwards, and the bin32/bin64 paths the Crysis or Crysis Wars variant DLLs are copied into. That was correct while an update only ever meant patching the live install. It is wrong for a full release over an installed build. UpdateInfo.IsNewBuild marks that case, and its DownloadPath points at an Updates folder inside a new "rallevel-v" plus version folder under the mods folder. The installer would still extract straight over the running build.

The base class now decides the target. InstallerBase sets InstallationFolder to the parent of update.DownloadPath when update.IsNewBuild, and to Rallevel.Folder otherwise. I want the compact installer to use that property everywhere it currently uses Rallevel.Folder. I could instead put the same IsNewBuild test into the installer itself, but then any other installer implementation would need its own copy, and the two could drift. Reading the one property keeps the decision in one place. For ordinary patches it still resolves to Rallevel.Folder, so behaviour there does not change. Rallevel.IsCrysisWarsHosted stays as it is, because the host game does not depend on which folder the build lives in.

The consistency of the swap matters more than any single line. _IsInsideFolder, _DiscoverNewDirs, Extract and the fullPath used for backups all have to agree on the same root. Otherwise the inside-folder check would approve paths relative to one folder while the files land in another, and the cancel bookkeeping would record the wrong directories. The backup cleanup and the DLL activation also have to follow, or a new build would get its DLLs copied into the old build's bin32/bin64. The exception text still says "the RALLEVEL folder", which is still accurate enough. I also need the RALLEVEL.AutoUpdater.Common using so that the base class members resolve.

Some edge cases. For a new build the target folder exists only because the download created its Updates subfolder. Nearly every entry will therefore count as new and be recorded for deletion on cancel, which is what we want. A cancel then removes what was extracted into the new folder and leaves the live build alone. The backup sweep in the new folder will usually find nothing, which is harmless.

Separately, the installer should say it is working only while Status is InstallerStatus.Installing. Extraction is the only phase where cancelling has anything to undo. Before it starts there is nothing to stop, and once it has finished or failed a cancel would be meaningless. I'll override IsWorking with exactly that condition. The base implementation probably reports something broader, and callers that offer a Cancel button should check it.

Tests should check four things. First, a new-build full release extracts into the rallevel-v folder, activates DLLs there, and leaves the current folder byte-for-byte unchanged. Second, a regular patch still installs into Rallevel.Folder and cleans up its backups. Third, an archive entry escaping InstallationFolder is rejected in both modes. Fourth, cancelling mid-extraction of a new build removes only the new files and directories, and IsWorking is true only during Installing.